In the bankruptcy check inside PLayer, the local that holds the current time in whole seconds is named newTicks, although it is a count of seconds rather than ticks. This misleads anyone reading or maintaining the bankruptcy timer. The variable should be named for what it holds. Stored data and behaviour must not change.

When the new coin value is 5 or less while goldCoins is above 5, the setter treats the player as newly bankrupt. It divides System.DateTime.Now.Ticks by TimeSpan.TicksPerSecond, stores the result as a string under "bankRuptcyDatesec" through SlotMachinePLayerPrefs, and logs it. The value is seconds, which matches the "sec" suffix on the key, but the local is called newTicks. That name invites someone to compare it against raw tick values or to divide by TicksPerSecond a second time.

I'm renaming the local to timerSec and leaving everything else as it is. That keeps the computation, the pref key, the string format and the log text the same, so prefs that players already have stored stay compatible. Code that reads "bankRuptcyDatesec" probably also converts it to seconds. That reader still needs a look to confirm it uses the same unit. A test only has to confirm that the stored value and the log output are unchanged.